When a device's event data holds a zero before its non-zero codes (for example [0, a, b, ...]), the event codes are not copied into the channel 0/1 event stock correctly. Any mix of zero and non-zero codes should fill the stock in reverse order, newest first.

Today, for each non-zero eventCode[Count], the code writes into mDeviceCh0EventCodeStock (or the Ch1 stock) at StockCount - 1 - Count. That index follows the position in the event data, not how many codes have been placed so far. This is only right when the non-zero codes sit at indexes 0 to StockCount-1. With a leading zero, such as [0, a, b], the codes land one slot off. Index 1 is left unfilled, and a later code can give an index that is negative. The same formula, with j in place of StockCount, appears in the event detail dialog, which needs the same fix in both channels.

I will decrement StockCount as each code is written. Then the last non-zero code goes to index 0 and earlier ones follow, wherever the zeros fall. A test should check that [a, b, 0] and [0, a, b] both give b at 0 and a at 1, and that an all-zero array writes nothing.